The dashboard view model is out of step with the shared app APIs it calls. It no longer compiles against them, and it routes clicked items wrongly. Clicking a bolt connection among the pinned or cached items should open its own hardware page, but today only hardware collections do. The pinned-items help dialog should still offer its cancel option. The dashboard's bound properties should also count toward code coverage instead of being hidden from the reports.

Right now the click handler opens a `HardwareCollectionViewModel` page only when `directoryClicked.RefType` equals `RefTypes.HardwareCollection`, and treats every other reference type as a directory. The reference type that should get its own page is `RefTypes.BoltConnection`, so I switch the comparison to that and update the comment to match. The fallback branch that treats everything else as a directory stays as it is. `PinnedDirectoriesHelp` passes `showCancelButton: true` to `AppControl.ShowDialog`. That parameter name is probably gone from the current dialog helper, and `translationFallbackForCancelButton` is the name to use. I keep the value true, though I still need to check that the helper really produces the same cancel button.

The `[property: ExcludeFromCodeCoverage]` markers sit on every `[ObservableProperty]` field. I am dropping them so the generated properties (`Settings`, `CommonSettings`, `Greeting`, the directory arrays and `HasPinnedDirectories`) show up in coverage. `NotifyPropertyChangedFor(nameof(OfflineActionButtonText))` on `settings` stays. Other view models are getting matching fixes: the renamed `CheckTag` argument and `NavigateToDashboardPage` now taking `promptForCancelFlow`. Any remaining callers still need a look. A test should click a node whose ref type is `BoltConnection` and check that the hardware page opens. It should also check that other ref types, including a collection, go down the directory path, and that a null click does nothing.